The soul box's ten-draw costs diamonds, yet nothing checks that pressing it asks the player first. A ten-draw that spends 900 diamonds without confirmation would be an unwelcome surprise. The ten-draw should show a confirmation reading "Spend 900 diamonds?", send nothing before the player confirms, and send exactly one draw request once they do.

The existing soul box tests cover the single draw and refusing draws past the VIP level's daily count, but the diamond-paid ten-draw's confirmation step is not pinned down. To exercise it I need a player who can actually afford it and is allowed it. I take the default get_user reply through ActivityTests.Changed and raise the VIP exp from 0 to 10 and rmb from 500 to 1500. The intent, as I read it, is VIP 1, whose 20 draws a day leave room for ten, with enough diamonds for the 900 and the single draw still free. Whether 10 exp really maps to VIP 1 in the game data probably deserves a quick check.

The test clicks tenBtn, waits for MessageBoxView, checks the text "Spend 900 diamonds?", and asserts no lucky_draw request has gone out yet. That last check is what separates "asks before spending" from "spends then tells". After ActivityTests.Confirm, SentOnce should hold a single request containing "active_sid: 2109, num: 2", so one confirmation yields one request, not a duplicate. Only this test file needs to change.